The free-text TEdit fields on our forms, such as subject, body, observations, codes and references, are typed inconsistently: some use `TEdit.TDataType.Text`, others `TEdit.TDataType.Normal`. Plain text inputs should share a single data type so they behave the same everywhere and the designer files stay consistent.

Right now `EditAsunto` and `EditTexto` in this form are set to `TEdit.TDataType.Text`. Elsewhere in the project, the same kind of field uses either `Text` or `Normal`. That makes it unclear which value means "plain string", and different forms may handle the same input differently. I'm settling on `TEdit.TDataType.String` for all free-text editors and updating each designer assignment to use it. That includes the forms still on `Normal`, such as the mail form's `EditPara`, `EditCC` and `EditCCO`. I'm leaving the other properties alone, including `Decimals`, colours and fonts.

Before this compiles, I need to confirm that the `TDataType` enum in TEdit actually has a `String` member. I also need to decide what becomes of `Text` and `Normal`, and grep for any remaining references, including switch statements inside TEdit. A test should check that an editor with `String` accepts and returns arbitrary text unchanged, with no numeric formatting or validation applied.